The shared data-access and on-screen-message libraries this form relies on are now published as Fenix_Datos_GT and Fenix_Mensajes_Pantalla, replacing Sylania_Datos_GT and Sylania_Mensajes_Pantalla. The monthly gross-income perceptions-suffered listing still refers to the old names, so it no longer builds against the current libraries. It should compile and produce the same listing and Excel export it does today.

The form for perceptions suffered imports Sylania_Datos_GT.mDB, Sylania_Datos_GT.oTABLA_CUITS and Sylania_Mensajes_Pantalla. In the Excel export it writes the CUIT's name, address and CUIT into the first rows of the sheet. The province name comes through a fully qualified call to Sylania_Datos_GT.oTIPOS_PROVINCIA.SELECT_NOMBRE. Since the libraries are now named Fenix, the imports and that qualified reference break the build. The same root namespace change goes through the other listings and exporters, for example the sales-per-item form and oExportaDataTableExcel, so this form is just one of many that need the same edit.

I'm doing a straight rename and not adding an alias Imports for the old name. An alias would leave the old name around and would not match how the other files are handled. Only the namespace prefix changes. The member names (REGISTRO_CUIT, SELECT_NOMBRE, SELECT_CALLE, SELECT_LOCALIDAD, SELECT_CODIGO_PROVINCIA, SELECT_CUIT) stay the same, and so do the apostrophe-prefixed CUIT cell and the header layout. The rest of the file, including any Crystal Reports setup, still needs a search for leftover Sylania references, and so do the project references. Checking this mostly means building the project, then running one export to confirm the three header rows still show name, street, locality, province and CUIT.